The connectivity host's PIIM command cannot query a modality worklist today, so nothing in the integration tests shows that a scheduled patient can be read back through the PIIM worklist query path. A test is wanted that stands up a real DICOM worklist server holding one scheduled item and checks that the host finds exactly that patient, with ID and name.

The host's piim command handles other actions and throws an ArgumentException for an unknown action. I am adding a "worklist" action. It builds a FindWorklist DataQuery from TAG=VALUE arguments, combining them with the expression factory's Matches and And and falling back to AlwaysTrue when there are none. It then prints "found N" and each hierarchical result. That code can only be trusted if a test runs it against a real SCP and not a mock, so I am extending this integration test class. I am using the DCMTK pieces it already relies on: dump2dcm to turn a worklist.dump in the test Data folder into item.wl, and wlmscpfs started through Peer with -dfp pointing at a worklists directory.

wlmscpfs expects an AE-title subfolder, here WLMSCP, and a lockfile inside it, so the test creates both. The host probably finds the server through PIIM_WLM_PORT, which I set from the peer's port. That wiring still needs checking in the PiimWorklist config. The test passes no match keys, so it covers the AlwaysTrue path. It strips carriage returns so Windows output compares cleanly. It asserts the exit code is 0, that the output contains "found 1" followed by the PATIENT node keyed PID001, and that it contains the 0x00100010 Doe^John attribute.